The GA statistics report wrong numbers. The last individual of each population is left out of the per-individual diversity, out of the fitness summed across runs, and out of the mean, so the mean, median and standard error are biased. The summing across runs also changes the first run's own individuals. The worst-fitness extremes start at zero, so they come out wrong when no fitness crosses zero. Reading the seed file also loses the seed it reads. Every individual should count, and the seed should reach the caller.

Several loops in this class stop at `Count-1` with a `<` comparison, so they skip the last element. One is the outer loop that builds `diveristy_per_ind`; its inner loop already runs over every combo. Another is the loop that folds each run's individuals into `target_list`, and the third is the mean over `target_list`. The fix is to loop to `Count` everywhere. That changes the diversity error and median that `Mean_N_StandardErrorDiversityForPop` returns, so the `RuleTests` case has to change too: the error is now the population standard deviation over 75, 75 and 100, where before it came from only two values. The median assertion of 75 still holds.

The accumulation loop has a second bug. It puts the first run's `Individual` objects straight into `target_list` and then adds later runs' fitness onto them, which changes the first run's data in place. I'll add `DeepCopy()` copies instead. I should check that `DeepCopy` copies `fitness` and does not share anything the caller expects to change.

`biggestFit_WorstFitness` and `smallestFit_WorstFitness` currently start at 0. If every worst fitness is negative, the biggest one never moves off 0; if every one is positive, the smallest one never does. I'll give them the same -3000/3000 sentinels the best-fitness fields already use. That is still only correct if real fitness values stay within that range.

`ReadSeed_And_Quests` takes `seed` by value, so whatever it parses is thrown away. I'll make it an `out` parameter. Then every call site needs `out`, and the method must assign `seed` on every path, including early returns, or it won't compile. I still need to look at its body and its callers for that.